When a form's field formulas are listed, the trigger fields and dataset operands come out wrong: the data model keeps a formula's operands as the process variables it reads, not as typed field or dataset operands. Formula listings should name the form fields that hold those variables as triggers and list the remaining variables as process-data operands, so formulas evaluate correctly in the browser.

At present the formula query service walks `formula.operands` and picks out `field_typed_operand` entries for trigger fields and `dataset_typed_operand` entries for dataset operands. The model actually holds operands as `member` variables. So the triggers have to be derived from the form's own fields: a field whose `cf_bp_dataset.member_id` matches an operand triggers the formula. Every operand that no field holds should be read from process data, keyed by the member id. Fields with no `cf_bp_dataset` must be skipped. When one variable appears in several operands, the result still needs to be distinct.

The service therefore needs the formulas for a given list of fields, with their operands loaded. I'm adding a repository method, declared on `IFormulaRepository`, that collects the distinct non-null `field_typed_formula_id` values from the fields. It then loads those formulas with `Include("operands")`, which avoids lazy loading per formula. This works from fields the caller already has, instead of going by form id the way `ObtainFieldFormulaIds` does. The relation mappings from field to formula and from dataset to member probably also need adding in the model builder.

A test should build a formula that reads two variables held by form fields and one that is not. It should check that the triggers are exactly those two fields, that the dataset operands hold only the third variable's id, and that the populated field is the formula's own field.